The local variable that holds the optional ORDER BY clause for the per-agent row limit is named `orderBy2`. The name says nothing about its role, and a reader could mistake it for a second ordering of the main query. It should be renamed so its purpose is clear, with no change in behaviour.

When a fragment sets `LimitRowsPerAgent`, this block builds the `rn <=` where clause. It then builds a `ROW_NUMBER() OVER (PARTITION BY alias.agentguid ...)` expression. The optional ORDER BY inside that OVER clause comes from `LimitRowsPerAgentPartitionOrder`, and a contract assertion requires that value not to include the ORDER BY phrase itself. The string is first set to empty and filled only when the partition order is non-empty. It is then passed as placeholder {0} in the format call. The name `orderBy2` hides all of this. It suggests a second copy of some other ORDER BY in the method, which invites confusion when someone edits the query.

I'll rename it to `partitionOrderBy`, which matches the property it comes from and the window-function role it plays. It stays local to this block, so nothing else in the file depends on it, and the format argument order stays the same. The generated SQL should be byte-identical, so existing tests of the per-agent limit, with and without a partition order, should pass unchanged. It is still worth confirming that the empty-order case still yields `PARTITION BY alias.agentguid` with nothing after it.